Message bus calls in the object property handlers use bare numbers such as 4099 and 12. Readers cannot tell which notification each call sends, and the codes are easy to mistype. The calls should name their meaning, and sphere behaviour must stay exactly as it is.

In the sphere's diameter handler, a user edit calls OnGeometryChange and then sends message 4099 with no payload. When _D is less than _Hliquid, the handler sets Hliquid to _D and sends message 12 with the object. The numbers say nothing about their purpose. The same pattern appears in sibling objects, in zones, in people objects and in the editing tool. It also covers 9, 2, 4104 and the query codes 4113, 4119 and 10. So I am replacing them across the board, not in this one handler only.

The codes already have names. 4099 is the zennoren viewport-invalidate code, cast to int. 12 is telrara's ObjectPropertyChanged definition. Using those names is better than adding local constants, because local constants would repeat values that are already defined. The one risk is a named value that differs from the old number. I still need to check that EYESHOTVIEWPORTLAYOUT_INVALIDATE equals 4099 and ObjectPropertyChanged equals 12. A test should confirm the same messages and payloads are sent when the diameter is edited, including the clamp case where D 8 with Hliquid 10 gives Hliquid 8.